The window-drag tests check the left button and the right button in separate, isolated cases. Nothing checks what happens when a right-button press comes before a left-button drag on the same form. A stray right press might leave state behind that shifts or blocks the later drag. I want one scenario that covers the whole sequence: right press, then a left drag, then release.

Today there are two tests. One does a left-button drag from (10,10) to (15,17) on a form placed at (100,100). It expects the form at (105,107), and expects it to stay there after MouseUp and a further move with no button held. The other presses and moves with the right button and expects the form not to move. Each starts from a fresh Form1, so neither catches an ordering problem. For example, a right-button MouseDown might record an anchor point or set a dragging flag that a later left-button move then uses. The form's drag handling is probably keyed on the button, but I still need to look at whether MouseDown stores the offset before or after it checks the button.

Rather than add a third test, I'm folding both into one test that runs the sequence on a single form. It does a right press and move and asserts the location is still (100,100). It then does a left press at (10,10) and a move to (15,17) and asserts (105,107). Last, it sends MouseUp and a button-less move to (40,40) and asserts the form stays put. This pins down three things. The right button never moves the window. A left drag moves the window by its offset even after an earlier right press at the same point. Releasing ends the drag. The shared Mouse helper, which raises the named event, stays as it is.